The alignment view model in SensorTester is harder to read than it should be. Types are written out in full with their namespace everywhere, even where the short name already works in the same file. The view-model property has an unclear abbreviated name. A local holding a plot series is called "profile", which collides with the real profiles. Private fields are cased like public properties, and some strings carry a pointless interpolation marker. I want the file tidied so names say what they hold and follow the usual conventions, without changing how scanning, plotting or saving behave.

The class already refers to `Profile` unqualified in several places, such as the `currentProfiles` field and `GetCurrentProfiles`. So the Pinchot namespace is probably imported, and the spelled-out `JoeScan.Pinchot.Camera`, `ScanHead`, `ScanSystem`, `Profile` and `ScanHeadOrientation` are noise. Mixing both forms in one file, sometimes in the same declaration as in `Dictionary<JoeScan.Pinchot.Camera, Profile>`, is the worst of both. I'll use the short names throughout. The properties `ScanHead` and `ScanSystem` share their type's name. C# handles that case, so declarations like `public ScanHead ScanHead` are fine. I still want to confirm that no other imported namespace, OxyPlot included, also exposes a `Camera` or `Profile` that would make the short names ambiguous.

`Cvm` is the public property holding the `AutoAlignmentValuesViewModel` built from `alignmentValues`. The name tells a reader nothing, so I'm renaming it `ValuesViewModel`. It is public, so this is the one rename that can reach outside the file. The view may bind to it by name, through a Caliburn-style `x:Name` or an explicit binding, and any XAML or other callers need a look and an update along with it. Otherwise the nested values panel silently goes blank instead of failing to compile.

In the mouse-move and mouse-down handlers, the local taken from `activeSeries[Camera.CameraA]` is a `ScatterSeries`, yet it is named `profile`. That is confusing in a class that deals in real `Profile` objects. Calling it `series` makes clear that `InverseTransform` converts screen pixels through that series' axes. The null checks on `XAxis` and `YAxis` and the early `args.Handled = true` return stay exactly as they are.

`IsScanning` and `TokenSource` are private fields cased like properties, which makes `UpdateProfile` read as if it touches public state. I'll make them `isScanning` and `tokenSource`, and fix the comment in `Dispose` that names the field. The toggle logic doesn't change. A second call while `isScanning` is set cancels the source and returns. Otherwise a new source is created, the background task reads its token, and the task clears `isScanning` only after the loop ends.

A few smaller items. The error message strings in the save failure path have no placeholders, so the `$` prefix goes. In the mill-to-camera conversion, the `millPoint` temporary is just assigned back into `RawPoints[i]`, so I'll inline it. The name was misleading anyway, since the value is in camera coordinates after `MillToCamera`. In the handler that takes new `AutoAlignmentValues`, the local `Orientation` shadows a type-like name for nothing. Comparing `autoAlignmentValues.Orientation` directly is clearer, and it still goes through the `CableIsUpstream` setter so the plot redraws.

This should change no behaviour, so tests should pin down what already holds. Constructing the view model should give a non-null `ValuesViewModel` wrapping the same `alignmentValues`. `GetCurrentProfiles` should return the empty dictionary before `Configure` runs. Setting `CableIsUpstream` true or false should map to `ScanHeadOrientation.CableIsUpstream` or `CableIsDownstream`. Handling an `AutoAlignmentValues` message should update `CableIsUpstream` to match its orientation. If the view binds to the renamed property, a quick manual check that the values panel still appears is worth doing, since a broken binding wouldn't show up in a compile.